Drop the redundant `((Context)context)` casts around `GetString` calls in the download/open button holder. They clutter the code and duplicate work done elsewhere. The cleanup should leave the button labels and icons exactly as they are for all three file states.

The holder sets the Action button's text and left drawable from `pregunta.filename`. An empty filename shows `btn_sin_archivo` with no drawable. A file that `DownloadHelper.Exists` does not find shows `btn_descargar_x` with the download icon. Otherwise it shows `btn_abrir_x` with the open icon. Each branch casts `context` to `Context` before calling `GetString`. The cast probably dates from when the field was typed as something that only happened to be an Android Context. In Cls_Login the doc comment warning that its context "must be an Android Context" is being dropped together with the same casts, which suggests `Base.Base` now exposes `GetString` directly. I still need to check the declared type of `context` in this holder to confirm the call binds without the cast.

Removing the casts, rather than adding a helper, keeps the code minimal. The resource ids, drawable calls and branch conditions stay the same. Only the call target changes. The same cleanup runs across the login class. A test should pin down that each of the three filename states still produces the expected label and icon.